When an acknowledgement arrives and an OnDataReceived handler takes a while, for example by showing a dialog, the sender keeps waiting for that acknowledgement. It times out and retries, and then reports an error, even though the ACK was already received. The acknowledgement should count as soon as it arrives. A handler that is still busy should still see the frame as awaiting its ACK.

Today the receive path raises OnDataReceived first. Only after every handler returns does it check IsAcknowledgement, record _lastAckPositive, clear _status.Pending and set _acknowledged. So the sending side's wait on _acknowledged covers the whole time a handler runs. With a short ack timeout and a retry count, a handler holding up a dialog leads to resends and a reported error. I'll work out isAck up front and signal _acknowledged plus _lastAckPositive before raising the event. I'll keep clearing the pending frame until after the handlers finish, because something like CommandManager.IsInAck, called from inside a handler, probably relies on Pending still being set.

Just setting Pending to null afterwards would be wrong. Once _acknowledged is set, the sender may put a new frame into Pending while the handler is still running, and that clear would wipe out the new frame. So I'll note which message was pending before raising the event, and add a status method that clears Pending under the lock only if it is still that same message. A test should hold the host's handler on the ACK with a retry count of 2. It should check that no error arrives within the window where the retries would have run out, that only one frame was sent, and that IsInAck is true inside the handler.